The two methods that build the navigation menu HTML are hard to follow because their business-layer objects have single-letter names like a, b, d and e. Worse, d means a system-menu accessor in one branch and a user-permission accessor in the other. Anyone tracing which query checks permissions and which fetches menu items has to keep re-reading the declarations. Please make these names say what each object is, so the menu and permission logic reads clearly. The generated menu markup and the queries must not change for any user.

Both menu builders follow the same pattern. Each creates a userinfo_BLL called b, loads the user with GetModel(userno), and checks whether _usertype is "0". If it is, the method builds every first-level and second-level menu from a sysmenu_BLL called d, using GetModelList with "menuclass = 1" and then "menuclass = 2 and pmenono = ...". Otherwise it uses a sysmenu_BLL called a for the menu lists. Inside the loop it creates a usermenu_BLL called d to count rows for the user and top-level menu. In the inner loop it creates another usermenu_BLL called e for each child menu. A count of zero triggers continue.

The problem is purely readability. The same letter d holds two different types depending on the branch, and a, b and e carry no meaning at all. When I follow the non-admin branch I have to keep in mind that a fetches menus and d and e check permissions. That is exactly where a misreading would lead someone to edit the wrong call. The logic itself is not what needs fixing.

I'll name each local after the accessor it holds. The userinfo accessor becomes userinfo_bll and the sysmenu accessor becomes sysmenu_bll in both branches. The per-top-level permission accessor becomes usermenu_bll, and the one inside the child loop becomes child_usermenu_bll. The inner name has to differ from usermenu_bll because C# won't let a nested scope redeclare a local from its enclosing scope. The if and else branches are sibling scopes, so declaring sysmenu_bll in both is fine. userinfo_bll sits at method level and clashes with nothing. The same renames go into both methods so they stay parallel.

I'm deliberately not doing the bigger cleanups the code invites. The two methods are near-duplicates and could share a helper. The usermenu_BLL instances are built on every loop iteration and could be hoisted out. The string-concatenated filters could be restructured. Each of those changes behaviour or structure, and that would make review harder than a rename. Every GetModelList and GetRecordCount argument, including the safeUserno concatenation and the ordering string " menuno ", stays character-for-character the same, and so does the HTML concatenation. This fits the same naming sweep going on in the handler files, where sbjld_BLL becomes bll and zd_sblb_BLL_01/_02 are being replaced with names that match their types.

The edge cases are all about compilation and scope, not runtime. I need to make sure no old identifier is left behind. A stray d or a in the dinfo lookup would either fail to compile or, worse, bind to something unintended if a variable with that name is still in scope. Both methods use dinfo lookups against the menu accessor, so I'll check each one points at sysmenu_bll. I also want to confirm nothing else in the methods refers to the old names, such as a later use of b.

For verification, the useful test is an equivalence check on the generated menu string. For an admin user (usertype "0") the full menu tree should render as before. For a non-admin user with a partial set of usermenu rows, only permitted top-level and child entries should appear. That includes a top-level menu the user can reach while a child is hidden. The output of both methods should match what they produced before the renames for the same inputs and the same data.